The image-opening code in App.Docking4 hooks the animation player to the new document through a call named `yuo`, which says nothing about what it does. Readers cannot tell what happens there without chasing the helper. Every call site should use a name that says it attaches a player to content, with behaviour unchanged.

In this file there are three places, a multi-file open path and two single-document paths. Each builds an `AnimationPlayer` from a `StackSampler` with 5 as the second argument and then calls `yuo(content, player)`. Only the name is the problem. The helper's job is to attach the player to the content, so I am renaming it to `AttachPlayer` at every call. The rename is spread over several files: in a sibling file, `yvs`, `yvz`, `yun` and `yuh` become `CopyArray`, `GetFileExtension`, `GetSequenceTitle` and `SeekToNow`. So the definition of `yuo` and any other callers need to change together, or the build breaks.

I am not wrapping the helper or adding an alias. Keeping both names would leave the unclear one in use. Arguments, call order and the surrounding `ApplyPendingState` and finally-based reset stay exactly as they are. No new tests are needed. The existing open-image and sequence paths should still attach a player and behave as before, and a successful build confirms that no caller was missed.